The serialization code casts every version number passed to WriteVersion and ReadVersion to byte. The casts are redundant clutter that makes these methods noisier to read. Remove them across the serializable classes while keeping every written stream byte-for-byte the same.

In this class, Serialize writes the base block, then calls serializer.WriteVersion((byte)1) before the field writes. Deserialize mirrors it with deserializer.ReadVersion((byte)1) before the reads. The comments insist that the version and the order match on both sides. Many other serializable classes repeat the same pattern, one spelled (Byte). The parameter is probably byte. A constant int literal in range converts to byte implicitly, so the casts only add noise. Dropping the cast is simpler than introducing named version constants, and it keeps each number visible next to its write or read.

The risk is overload resolution. If WriteVersion or ReadVersion has an int overload, removing the cast could quietly bind to it and change the format. I still need to check the signatures. The same concern applies anywhere else a cast like (object) is dropped from a Write call. Tests should round-trip these objects and confirm the bytes and version numbers are unchanged.